The dev-screen test for the "shijian" button takes whatever hour the machine clock shows, so it only ever checks one side of the 9-to-22 window and its outcome depends on when the test runs. Tests other than the takeout ones need to fix the device's local hour, so that open/closed behaviour is checked deterministically at chosen times.

Right now only the takeout test class can pin the local hour. It saves TZ in its constructor, sets an Etc/GMT offset through its private Clock helper, clears TimeZoneInfo's cached data, asserts that DateTime.Now.Hour matches, and puts TZ back in its own Dispose override. The dev-screen test reads DateTime.Now.Hour and predicts the label from it, so it covers whichever hour the run happens to land on. I want to check 8, 9 and 22, which are the edges of the window.

I'm moving the whole mechanism into the JobTest base class instead of copying it into each class. JobTest captures TZ when it is constructed, Dispose always restores TZ and calls ClearCachedData, and Clock becomes protected static. With that, TakeoutTests drops its zone field, its Dispose override and its own Clock. The offset is normalised into -11..12. Etc/GMT names use the opposite sign, so a positive offset becomes "Etc/GMT-". The assertion inside Clock catches any platform where TZ is ignored. A test should step through 8, 9 and 22, expect "不在时间段", "在时间断" and "不在时间段", and restore TZ even when an earlier assertion fails.